Picking up a stacked item loses part of the stack. A catch of several wood piles becomes a single unit on the existing stack, and the rest of the stack is destroyed. Adding an item to the inventory should keep its whole stack amount. If merging would go over the stack limit, the item should go to an empty cell instead.

Today AddItemToInventory walks the cells. If a cell has the same itemName and CanStack() is true, it calls cell.AddToStack() and destroys the incoming object. AddToStack probably adds one, so an incoming item with a stackAmount above one loses everything past the first unit. CanStack only tells whether the cell has any room left. It says nothing about whether the whole incoming stack fits. I'll add item.stackAmount directly to the cell's stackAmount, and only merge when the sum stays within cell.MAX_STACK_AMOUNT. When it doesn't fit, the loop moves on and the item falls through to the first empty cell. I'm not splitting a partial stack across cells. That keeps the rule simple, and the item is never destroyed unless all of it has been absorbed.

For tests, the hook test should catch several items of stack 3 each, one of them WoodPile, while a WoodPile is already held. Cell (0,1) should then hold 4, and the other items should land in their own cells. Separately, the building hammer's Craft call is being moved so it only runs once placement has succeeded. The build test checks that wood is kept when the ghost is occupied.